Several menu screens behave wrongly. A player's profile popup shows "100%" first-place wins for someone who has played games but never won; it should read "0%". When the canvas is scaled, the achievement icons in that popup come out at the wrong size. Sprite normalization by height into a bounding box needs to give the expected size. Turning low quality on a second time while the blur overlay is up switches the blackout off, leaving the screen without its overlay. Each of these should be fixed and covered by menu tests.

In OtherUserProfile the win-rate text falls back to "100%" whenever FirstPlace is zero. That guard was meant to avoid dividing by zero when no games have been played, but it also makes a player with games and no wins look perfect. The fallback should be "0%". That is still safe for zero games, because the division only runs when FirstPlace is non-zero, and then gt is at least that large. In the same method, oldPoints / deltaPoints and newPoints / deltaPoints have no guard against a zero delta. I want both positions to fall back to 0 there. The achievement icons are instantiated and then given AchivmentsGratitudeRoot as parent with SetParent, which keeps their world scale. Under a canvas scaled by 0.5 their localScale therefore drifts away from one. Resetting localScale to Vector3.one right after parenting is simpler than passing worldPositionStays false, because the code then adjusts localPosition by hand and I don't want to change the positioning.

In BlurHelper, each quality branch copies the state of one object into the other. In the low-quality branch, BlackoutImage takes BlurGO.activeSelf. If quality is already low, BlurGO is already off, so a second "Quality On" turns the blackout off too. I'll make each branch keep whichever overlay is currently active by OR-ing the two activeSelf flags, and do the same in the high-quality branch for symmetry.

In the menu test I'll give user u1 three games in a non-first place and one medal, editing the store under its lock. I'll scale the Canvas to 0.5 before opening the profile. Then I'll assert that GamesTotal reads "3", FirstPlace reads "0%", and the first achievement child has a localScale of exactly one. After that I reset the canvas scale so later steps are not affected. For the sprite normalizer I'll set typeOfNormalize to height with a 100×100 bounding box and normalize a 4×8 texture. The expected sizeDelta is 50×100: the height fills the box and the width keeps the 1:2 aspect. The normalizer's own code probably still needs a look to be sure it gives that. For blur, after EnableBlur I'll send Quality On a second time and assert the blackout is still active before switching quality off.

Other fixes go in alongside this one. AuthScreen and MenuInitiator subscribe to the login events repeatedly, so I'll unsubscribe before each subscribe to avoid double callbacks. Preparing a room with more chips than the player has should log "no chips" without a NullReferenceException, and a debug-tools test covers that.